The xZipN interop library does not build cleanly as C# source, so the form designer cannot host the AxxZipN zip-code text box the way it already hosts AxxTextN and AxxTlBarN. The event delegate declarations for DxZipTx carry an attribute that is not valid on delegates. The dual interface and event plumbing are incomplete, and Dispose tries to call the finalizer directly. I want the library to compile, and I want AxxZipN's COM events to wire up through the designer like the other controls. Without this, that control cannot be placed or used in designed forms.

The delegates for the DxZipTx events, from _DxZipTxEvents_ChangeTextEventHandler through _DxZipTxEvents_OLEDragDropEventHandler, are each marked with both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The attribute order varies from one declaration to the next, but the pair is always the same. The intent is clear: keep the handler types out of COM, and flag them as hidden if they ever land in a type library. The declarations themselves, their parameters, the ref modifiers, and the ComAliasName and MarshalAs annotations are all fine.

The problem is TypeLibTypeAttribute. Its usage is limited to classes, interfaces, enums and structs, and it does not include delegates. The C# compiler rejects it on a delegate with an invalid-attribute-target error, so this block alone stops the library from building. ComVisibleAttribute does allow delegate targets. It also already expresses everything that matters here: with ComVisible(false), the delegates are not exported, so marking them hidden in a type library adds nothing.

So the fix for this file is to drop TypeLibType from every delegate and keep ComVisible(false) exactly as it is. I considered moving the hidden flag somewhere it is legal, for example onto a containing type. There is no containing type, though, because these are namespace-level delegates, and that approach would not change what COM consumers see. Another option is to remove ComVisible(false) as well and rely on assembly-level defaults. I would rather not. It would change export behaviour for no benefit, and the other control libraries probably declare their handler delegates the same non-visible way. All eighteen declarations get the same treatment. I need to check all of them, including the OLE drag ones whose parameter lists run past the first section of the file, so none keeps the invalid attribute.

This file is not the only thing broken. Dispose currently calls this.Finalize(), and C# does not allow that, so the finalizer's work has to move into a private cleanup routine. Dispose calls that routine and then GC.SuppressFinalize, and the finalizer presumably calls it too; I still need to confirm that the finalizer does. The events also need a managed event interface carrying ComEventInterface, pointing at _DxZipTxEvents and an event provider. The provider has to implement each event explicitly, forwarding add and remove to its add_ and remove_ methods. The event names and delegate types must match the delegates here one for one. IZipTxtDual also needs its property members filled in with the right DispIds, such as -517 for Text and -512 for Font. I should check whether the sink helper type and the provider's add_/remove_ implementations already exist or still need writing.

One edge case is attribute ordering. Because the order varies between declarations, a search for one fixed ordering would miss six or twelve of them. Another is the delegates that take xCmnObjsN.DataObject. They depend on that referenced assembly resolving, and that is separate from the attribute fix but will surface in the same build.

For testing, the designer test data that maps each ActiveX wrapper to its sink helper type name should gain a row pairing "AxxZipN" with "xZipNLib._DxZipTxEvents_SinkHelper". That presumably pins down that the type resolves by that exact name once the library compiles. It catches regressions in both the build and the event plumbing. A successful build itself confirms that no delegate still carries TypeLibType.